The portfolio selection queries for frequency converter combinations still use the old member names of the shared selection enums: regenerative brake, installation, mounting, axis drive type, fieldbus, motion control, speed control, safety sensing, safety functions, certificates, and the database-side installation, mounting and SIL enums. Those enums are being moved to one domain vocabulary across the motor and converter adapters, and this file has to follow so the solution builds. The filters must keep their meaning: a "no preference" value still adds no filter, and each installation and mounting pairing still picks the right power modules.

Today this file compares query values against members such as `TechnologyRegenerativeBrake.Undefined` and `True`, `PortfolioInstallation.Cabinet` and `CabinetLess`, `PortfolioFcMounting.WallCentralCabinet` and `WallCabinetVertical`, and `AxisDriveType.DcCentral`, `Multi` and `AdExtraLowVoltage`. On the database side it uses `PortfolioInstallationDb.CentralCabinet` and `Cabinetless`, `PortfolioMountingTypeDb.Regular` and `DinRail`, and `SILLevelDb`. The sibling adapters are moving to a shared vocabulary: "no preference" becomes `Any`, regenerative braking "on" becomes `FeedbackMainSupply`, and installation becomes `CentralCabinetMounted` or `DecentralDistributedSingleAxis`. This file has to use the same names, or it will not compile against the renamed enums.

The work is mostly a mechanical renaming, but I want to keep every guard the same in shape. The "skip the filter" checks should compare against the new neutral member: `Any` for fieldbus, motion control, speed control and regenerative brake, and `None` for certificates and safety functions. That keeps the rule that a neutral value adds no `Where`. I am not reworking the branching into a lookup table, even though the installation and mounting pairs suggest one. A rename should not also change how the query is built, or any difference in behaviour becomes hard to trace.

Some mappings are not one-to-one, and I need to read them carefully. Both `AxisDriveType.DcCentral` and `AxisDriveType.Multi` map to `MultiAxis`. So `IsMultiAxisSelected` and the DC-link check in both the central-cabinet path and the series query now fire on the same value: any multi-axis selection also requires `Series.DcLinkSupported`. In the extra-low-voltage path, the old `Regular` and `DinRail` mountings both become `PortfolioMountingTypeDb.WallMounted`, so the two drive types differ only by installation, `Cabinet` versus `Decentral`. In the decentral branch, the generic and horizontal wall-cabinet mountings become `WallMounted` and `WallMountedSystem`, and the vertical one becomes `MotorMountedSystem`, which pairs with the database value `MotorMounted`. `WallMountedSystem` also appears in the central-cabinet branch. That is fine, because the installation value tells the branches apart. A decentral installation with any other mounting still falls through with no installation filter.

Several comments still describe the old names ("When RegenerativeBrake is Undefined", "other than NoFieldBus"). They need a look so they do not mislead. The `ToDbEnum` conversions for fieldbus, motion control, numerical control, safety functions and certificates live elsewhere. Their source and target members need checking so the flag values still line up after the rename. The SIL filter keeps its logic: SIL3 is exact, and SIL2 accepts SIL3 or SIL2. Only the database enum type changes.

Other files use these enums too: the converter portfolio adapter, the motor portfolio queries and the motor adapter. They need the same renames in the same change, or the build breaks partway. Any serialized or persisted values of these enums probably need checking as well. A rename is safe only if the underlying integer values are kept.

Tests should pin down the behaviour at the edges of each mapping. A neutral value for each filtered setting should return the unfiltered set. `FeedbackMainSupply` should keep only modules that support regenerative braking, and the non-neutral alternative should keep only those that do not. `CentralCabinetMounted` with `WallMountedSystem` should keep only cabinet modules with matching multi-axis support. A decentral installation with a wall mounting should keep decentral modules, with a motor-mounted system it should also require `MotorMounted`, and with any other mounting it should stay unfiltered. Each extra-low-voltage drive type should select its installation with `WallMounted`. `MultiAxis` should require DC-link support, and `WithoutEncoder` should require encoderless safety.